The boss-refresh HUD can be shown before its layout resource has finished loading. When that happens, Show fails on the missing layout, or the HUD stays empty once the layout arrives. The HUD should fill in correctly whether the layout loads before or after it is first shown.

Today Show requests the layout through UICompInstanceManager when hudComp is null and calls base.Show. It returns early only when actor is null, then goes straight into hudComp.SetIDActive and the rest of the filling. Because RequestRes completes later through UILoaded, a first Show arriving before the load dereferences a null hudComp. UILoaded only stores the component and subscribes the listener, so nothing fills the layout afterwards. The sibling HUDs in this change take the same approach: guard the writes while hudComp is null and replay the pending state in UILoaded.

Here I extend the early return to cover hudComp being null, and have UILoaded call Show(actor) once it subscribes. Reusing Show means there is no second copy of the fill logic. By then hudComp is set, so Show will not request the resource again. One thing still needs a look: Show assigns this.actor only after the guard. The actor that UILoaded passes must therefore already be stored, probably by base.Show. If it is still null, Show returns harmlessly. It is also worth confirming that base.Show tolerates running twice. A test should show the HUD before the load completes, with no exception, and check that after the load the text is active, the state is inactive, and the time is filled.